The WMI lookup helpers in the custom actions create WMI searchers and result collections and never release them. They should be freed as soon as a lookup finishes. The lookup must still give back the first matching object it finds, as it does today.

Right now CreateManagementCollection builds a ManagementObjectSearcher, returns its Get() result and leaves the searcher undisposed. The caller loops over that collection and returns the first ManagementObject, so the collection is never disposed either. Both wrap WMI resources that would otherwise wait for finalization, and an installer custom action is a poor place for that. The related-object lookup in CreateFromUserAccount has the same pattern with GetRelated, so it needs the same fix.

I'll use using blocks rather than an explicit Dispose after the loop. The first-match lookup returns from inside the foreach, and a plain Dispose placed after the loop would be skipped on that path. Two points still need a check. First, the ManagementObject returned from inside the using must stay usable after its collection is disposed; I expect objects already fetched to live on, but I should confirm. Second, the collection returned by Get() must work after the searcher is disposed, which is probably true. A test should show that the lookup still returns the first match, that its properties can be read after it returns, and that the exception path still goes through the existing catch.